The serial-port wrapper class compiles with a batch of warnings and carries clutter that makes it hard to read. There are locals that are assigned but never used, casts that do nothing, and numbers that are parsed from strings at run time instead of written as literals. There is a stray double semicolon, and the port handle starts at a bare -1 while everywhere else it is checked against the named invalid-handle value. I want this code tidied so it reads cleanly and builds without these warnings. The port must be configured and behave exactly as it does today.

This is a readability and warnings cleanup. The rule I hold to is that every value the class hands to the Win32 API stays the same. `SetDcbFlag` picks one of three masks: 0x03 for flags 4 and 12, 0x1FFFF for flag 15, and 0x01 for the rest. Each mask is written as a literal wrapped in `(uint)`. An unsigned-looking hex literal assigned to a `uint` needs no cast, so I drop the casts and keep the values. `EvtChar` gets the same treatment, since it is a `(byte)0x00` assigned to a byte field.

The DCB setup has odder spots. `XonLim` and `XoffLim` are filled with `(ushort)Convert.ToInt16("2048")` and `(ushort)Convert.ToInt16("512")`. That is a string parse at run time to produce constants, and the comment above them only restates the result. I replace both with the plain literals 2048 and 512, which fit in a ushort, and the explanatory comment goes with them. `Parity` is set through `(byte)Convert.ToInt16(iparity)`. I want a direct assignment of `iparity`. That only compiles if `iparity` is already a byte, which it probably is given how the parity codes 0 to 4 are handled. The compiler will tell me if not, and then I would keep a single cast and drop the pointless round-trip. The values written are the same in every case.

Next are dead locals. When `SetCommState` fails, the code calls `GetLastError()` into `ir` and then throws an `ApplicationException` whose message never uses it. Reading the last error has no side effect, so I drop the call and the variable, and the exception and its text stay as they are. I am not changing the error reporting here. In `ByteNum`, `Num` is just a waypoint between `comStat.cbInQue` and the return, so I return the field directly. `ClearCommError` is still called first, with the side effect the comment describes. In the read path, `returnstr` decodes `newRead` and is thrown away, and then the same decode happens again in the return. I remove the unused one. In the write path, `bytenum` is declared and never touched. `new byte[1]; ;` loses its extra semicolon.

The field `hComm` starts at a literal -1, while the read path tests `hComm != INVALID_HANDLE_VALUE`. I want the initializer to use that same constant so the "no port open" state is spelled one way. Before switching, I need to confirm that `INVALID_HANDLE_VALUE` is declared as an `Int32` constant equal to -1 in this class. Otherwise the initializer would not compile, or it would quietly change the starting state that other methods depend on.

No other code needs to change. Every edit stays inside this class and keeps the same fields, signatures and values. The remaining risk is in the parity assignment and the handle constant, and both show up at compile time or by reading their declarations.

For testing, the point is equivalence. A test should check that a fresh instance reports no open port, meaning `hComm` equals `INVALID_HANDLE_VALUE`. It should check that `SetDcbFlag` still masks flags 4, 12 and 15 with the same widths as before, so setting a two-bit or seventeen-bit field clears exactly the old bits. The DCB built for a given parity should carry that parity code unchanged, along with `XonLim` 2048 and `XoffLim` 512. If hardware or a loopback port is available, `ByteNum` should return the input queue count after data arrives. The build should come out free of the unused-variable warnings.